The launcher only works on Windows because it builds every local file path with hard-coded backslashes. On Linux or macOS, the default game directory setting becomes a single odd folder name, and the patch download step writes files to the wrong places. This happens because path splitting and joining assume a backslash, so the patch step fails or puts content where the game cannot find it. The launcher should keep its current behaviour on Windows and also work correctly on other platforms, with downloaded patch files ending up in the right folder structure.

Right now the launcher assumes Windows paths everywhere it touches the local file system. When the settings have no TDGamePath, it stores the literal "apps\\tdgame". UpdateWithManifest checks whether localManifestBaseDir ends with a backslash and appends one if not. In the download loops for diff.Added and diff.Updated, each file's full path is built as localTempPatchDir plus a backslash plus file.RelativePath. That path is then split on '\\' to get the last segment, and the last segment is stripped to work out the directory for Directory.CreateDirectory. On Unix a backslash is an ordinary filename character. So "apps\tdgame" turns into one folder with a backslash in its name, and the joined temp paths are not real subdirectories. The split does find the backslash added by the join, so everything after it counts as the "file name". Replacing it with the empty string then leaves only the base path with a trailing backslash, not the nested directory.

The fix is to use the platform separator. For the default setting I'll use Path.Combine("apps", "tdgame"), which reads naturally and gives "apps\tdgame" on Windows. For the trailing-separator check and the joins inside the loops, the code already concatenates strings, so the smallest consistent change is to swap the backslash for Path.DirectorySeparatorChar. I could rewrite the joins with Path.Combine too. But Path.Combine discards the first argument if the second is rooted, and that would change how fileFullPath relates to the IsInsideDirectory check. Keeping plain concatenation means that check sees the same kind of string it does now. The web URL side is left as is, because it already uses '/' and that is correct for URLs.

The manifest's RelativePath values still need a look. If the manifest is produced on Windows with backslashes, joining them onto a Unix base still gives paths with backslashes. The split on DirectorySeparatorChar would then stop at the last real separator, and the wrong part would be treated as the directory. The same string is also appended to webManifestBaseUrl, so I won't normalize it in place. If manifests use forward slashes, things work on Unix but not on Windows, because the split there only looks for '\\' and so misses the nested directory. I should check how the manifest generator writes RelativePath, and also check how IsInsideDirectory normalizes its inputs. It probably calls Path.GetFullPath, which would handle mixed separators. There is also an older quirk: the directory is computed with Replace on the last segment, which removes every occurrence of that name in the path, not only the last one. That is unrelated to separators, and I'll leave it for a separate fix rather than widen this change.

Existing settings files on Windows already hold "apps\tdgame" and keep working. On a Unix machine, any settings file carried over from Windows would still hold the backslash value, because the default is only applied when the setting is empty. Users in that case may need to reset it.

A test should run UpdateWithManifest, or the path-building part of it, against a temp directory with a manifest entry in a nested relative path. It should check that the file lands in the nested directory on the current OS. It should also check that the default TDGamePath equals Path.Combine("apps", "tdgame"), and that a base dir with or without a trailing separator ends up with exactly one separator.